When a cinematic's Initials names a background prefab that fails to load, playback breaks. The Initials' own entities should still play and the cinematic should end normally, just with no backdrop. Also, a background left over from an earlier play must not be moved.

In TGCInitialsNode, when BackGroundPrefab is set, the code loads the prefab through TGLoader.Load and instantiates it only if the load succeeds. The reparenting under TGCinematicManager.Instance.CinematicRoot and the reset of localPosition sit after that check, so they run no matter what. If the load fails, BackgroundObject is either null, so the access throws and the rest of the Initials never runs, or it still holds an object from an earlier play, which then gets quietly moved under the root. The fix is to put both transform lines inside the success branch. Only a freshly created background gets attached. A failed load leaves no backdrop and playback carries on. I am not adding a fallback background or any logging; the aim is only that a missing backdrop does not stop playback.

The test should write a cinematic whose Initials point at a background path with no asset. Its Camera entity sets Active to false. The test plays it and steps some frames. It then checks that the camera rig was deactivated and that TGCinematic.isPlaying is false.